The protect inputs control in the CZG forms project does not build. It compares protect types and input measurand types against enum member names that the CZGLib protect enums do not define: `Zaschit` for the protect type, and `I` and `U` for current and voltage inputs. Sibling controls have the same kind of mismatch. The control should compile against the library's existing names and behave exactly as it does now. That covers hiding the Dtr-dependent row, the input titles, the phase option, and the vector lists. Until it compiles, the forms project cannot be built or tested.

The control checks the protect type in several places. It checks it in the handler that reacts to a setting change, but only for a change to the control's own protect. It checks it again when counting visible inputs, when picking a title for each input row, when deciding whether the phase-B option applies, and when building the list of selectable vectors. Each check compares against `CZGProtectType.Zaschit`. The title logic also compares `MeasurandType` against `ProtectInputMeasurandType.I` and `.U`. The library's `CZGProtectType` has no `Zaschit`. It has `Protect = 1`, documented as "Полная защита", which is the full-protection case these branches mean. So none of these comparisons compile.

The fix is to point each reference at the member the library really has. That means `CZGProtectType.Protect`, and `ProtectInputMeasurandType.Current` and `.Voltage` for the current and voltage titles. `Analog` already resolves and stays as it is. I could add alias members named `Zaschit`, `I` and `U` to the library enums instead. I don't want to. Giving two names the same value in a public enum invites confusion, and the other controls are already being moved to the library's spelling. That includes `ReactingBody`, `ProtectInputMeasurandType.Current`, `SensorInputType.Current` and `ProtectInputSignalBindingNecessity.Necessery`, so this control should follow the same names. I still need to confirm that `Current` and `Voltage` exist on `ProtectInputMeasurandType` with the meanings the titles assume. The mapping of `Zaschit` to `Protect` needs the same check.

None of this should change behaviour. The Dtr special case keeps the same condition. The protect must be of the full-protection type, its `LZGProtect` must be `IsIp`, and the value of the `Ip_DtrUstavka_Name` setting must be zero before the visible input count is adjusted. The change handler still looks only at a setting whose name matches `Ip_DtrUstavka_Name` on an `IsIp` protect. Non-protect types still skip the title branch and get no phase option, and the vector list for them is still built by the other branch. A measurand type other than the three named ones gets no title from this branch, just as today.

Other files also need to move to the library's names. Two library enums gain members that the views reference, and a sibling control casts `IntegrityManager` to `CzgConfigIntegrityManager` to call `IsVectorRestricted`. The rest of the forms project probably has more `Zaschit`-style references. A full build will find them.

A test should pin down the behaviour that could shift if I map a name to the wrong member. On a full-protection Ip protect, a Dtr value of zero should reduce the visible row count, and a nonzero value should restore it. Current, voltage and analog inputs should each get their own title resource. The phase checkbox option should appear only when the library input's `PhaseUsing` is `PhaseAB_PhaseABC`. The vector list for a full-protection input should come from `GetVectorsOfType` with that input's measurand type.